The ribbon button handlers in the Outlook add-in each create a SyncDataManager but store it in a local variable called syncHelper. Other add-in code already refers to its SyncDataManager as syncDataManager, so the same object goes by two names depending on where you read. Someone searching for syncDataManager misses the ribbon's uses, and someone reading the ribbon may think syncHelper is a separate helper type. The local variables in these handlers should be named consistently with the rest of the add-in. Nothing about how the buttons behave should change.

Right now the ribbon handlers each build a new SyncDataManager into a local named syncHelper. These are buttonAppointmentSave_Action, buttonTaskSaveMarkSync_Action, buttonContactSaveMarkSync_Action, and the appointment handler higher up that deals with the picker and EntryID. The save handlers then set the add-in category, close the inspector item with olSave, and call MarkForSync with the item type, the EntryID and 1. Elsewhere in the add-in the manager is already called syncDataManager, as in getOutlookAppointmentRecord, which calls syncDataManager.GetOutlookID. The only problem is the mismatched naming. The syncHelper name doesn't match its type and makes the ribbon look like it uses some other helper.

My plan is to rename the local to syncDataManager in every handler and update each MarkForSync call to the new name. I'm leaving the ribbon with its own local instance per handler rather than sharing one instance or a field. The code already allocates a fresh manager per click, and changing that would change lifetime and possibly state, which is more than a naming cleanup should touch. In the same pass I'm also tidying getOutlookAppointmentRecord in another file so it returns the GetItemFromID cast directly instead of going through a temporary. That is cosmetic as well.

For edge cases, the ordering that the comments explain has to stay exactly as it is: category set first, then save and close, then MarkForSync, so that a new item already has an EntryID. I'm not moving any statements. In the first appointment handler the variable is declared before the EntryID comment, so I need to check that the rest of that method, which isn't visible in this hunk, uses the old name and gets renamed too. Otherwise it won't compile. A project-wide search for syncHelper should turn up nothing once I'm done, and I'll check whether any other files still use it.

Testing is mostly about keeping behaviour the same. The build passing shows no stale reference is left. A manual or automated check should confirm that each save-and-mark button still adds the category, saves and closes the item, and records a sync mark with the right type string ("Appointment", "Task", "Contact") and the item's EntryID. It should also confirm that getOutlookAppointmentRecord still resolves an appointment by its mapped ID.